The private method in the zone generation code that picks the configuration for the first room is spelled "GetRandomFristRoomConfig". The misspelling makes the code harder to search and read. It should be spelled correctly, and every call site should still resolve.

Inside the ZoneGeneration namespace, the method that chooses the first room's config is named GetRandomFristRoomConfig. It returns preservedRoomConfig when that is non-null and its type is RoomType.First. PlanFirstRoom calls it to get the config before adding the room at Vector2.zero on the main path. This is purely a naming fix. I'm renaming the method to GetRandomFirstRoomConfig and updating the call in PlanFirstRoom, and the body stays as it is. I'm not keeping the old name as an alias, because the method is private and a forwarding wrapper would only keep the typo alive.

Since the method is private, other call sites can only be in this class. I still need to search the whole project for "Frist", including reflection-style string lookups or other partial-class files, because the compiler would not catch a string reference. Generation behaviour does not change, so no new test is needed beyond confirming that the project builds and that existing generation tests still pass.